The input helpers behind the calculator's keypad have placeholder names: Essai1, Essai13, Essai14, Essai15 and Essai16. The names say nothing about what each helper does. A reader has to open each one to learn whether it inserts a function name, an operator, a parenthesis, a suffix such as ')' or '!', or a decimal comma. The same helpers appear in several activity classes, so the confusion repeats in each. Please give these helpers descriptive names and keep them consistent across the classes. The calculator's behaviour must not change at all. This is purely for readability and maintenance.

In this class, every function and constant button (expo, ln, log, the trig and hyperbolic functions, √, π and X) calls Essai1 with the text box and a string. The doc comment already explains what Essai1 does. It inserts the given text at the cursor and puts a "*" in front of it when the character before the cursor ends an operand, so "2" followed by Sin gives "2*Sin(". The comment also notes that it shares its character set with the '(' handler. The behaviour is clear and documented, but the name conveys none of it. Other classes have the same problem. Essai13 only passes an operator through to inputText. Essai14 inserts '(' with the implied product. Essai15 guards ')' and '!' against an empty box. Essai16 handles the decimal comma.

The fix is a straight rename. In this file, Essai1 becomes InsérerFonction, and every call site in the button wiring is updated. I use a French verb-first style because it matches the French of the surrounding names such as ParenOuv and Virgule. Essai1 is also passed π and X, which are not functions. Its doc comment already covers constants, though, and the name describes the dominant use, so I am not splitting it or choosing a vaguer name. I also considered merging the near-duplicate helpers across activities. That would be a behavioural refactor, and the request is readability only, so I leave the bodies alone.

The same pass has to reach the other activity classes. In one of them, the Cos through TanH, √ and π handlers call Essai1, and those calls become InsérerFonction too. Essai13, Essai14, Essai15 and Essai16 become InsérerOpérateur, InsérerParenthèse, InsérerSuffixe and InsérerVirgule wherever they are defined or called. One class has a doc comment on fonc that refers to Essai14 by name. That comment needs updating so it points at InsérerParenthèse, or it will go stale. The comment on the function helper here says the two should change together, and that still holds under the new names. Because these are private methods, nothing outside each class should reference them. A project-wide search for "Essai" should still confirm that no call site is left behind, since a leftover would only show up as a compile error.

No logic changes, so the tests should pin the existing behaviour rather than anything new. The function insertion should give "2*Sin(" after "2" and a plain "Sin(" at the start of the box. The '(' handler should give "2*(" after "2". The ')' and '!' handlers should only warn on an empty box. A comma in an empty box should produce "0,". A successful build with identical outputs for these cases is enough to show the rename is safe.